The rename preview no longer builds against the current service and backend APIs. Those types have been reworked: the service wrapper now exposes its image list under a new property, the backend offers a code-sense object for applying renames and reading file text, file content is exposed as text, the backend's path property is named differently, image lookup takes a different selection type that accepts symbol kinds directly, and the disposal helper has been renamed. The preview should compile again and behave exactly as before: same icons, same buffer contents, same rename application.

The preview engine builds the tree of files, symbols and occurrences for a rename and renders a chosen file into a text buffer. Today it reaches into several members by old names. The constructor and the icon properties go through `Service.ServiceWrapper.m_IconHandler` and wrap icons in `ImageReference`. `ApplyChanges` passes `m_Backend.m_Parser` to `m_RR.ApplyLocked`. `RenderPreview` calls `m_Parser.FetchContent(path)` and reads `file.Contents`. Marker cleanup uses `ActionDisposable.DisposeAndNull`, and the symbol row navigates using `m_Backend.FullPath`. The surrounding types now expose these under different names, so this file is out of step with them.

This is a mechanical port, not a behaviour change. The image list is reached through `ServiceWrapper.ImageList`, and icons are requested with `GetIndexOfKnownImage(new EnumSelection(...))`. For the symbol row, `EnumSelection` is built straight from `m_Source.Kind`. I drop the `SymbolKindMapper.ToSpecialCategory` step. That only makes sense if the image list resolves symbol kinds itself and gives the same icon the special category gave. I should check that mapping, because a missing case would show as a blank or wrong icon, not a build error. The occurrence and file rows still pass `SpecialCategoryIcon` values (`Warning`, `Reference`, `File`), so `EnumSelection` has to accept both enum types.

For content, `m_Backend.CodeSense.ReadSourceText(path)` replaces `FetchContent`, and its result has `.Text`. The null check and its "Cannot fetch contents for" exception stay as they are, so I need to confirm that `ReadSourceText` still returns null for a missing file rather than throwing. Otherwise the error message changes. The replace still covers the whole buffer from (0,0) to the end of line `lineCount - 1`, which the comment notes is never negative.

`ApplyLocked` now receives `m_Backend.CodeSense` rather than the parser. The recursive-acquire increment and the decrement in `finally` still go through `m_Backend.m_Parser.m_AccessLock.RecursiveAcquires`. I keep that as it is, but I should check that the code-sense object's work runs under that same lock. If it took a different lock, raising the count on the parser's lock would no longer do what the comment says. I also considered routing the lock through the new object, but nothing in the current API suggests it exposes one, so I leave that path alone.

`DisposeAndClear` replaces `DisposeAndNull` in the loop that drops the old markers before the buffer is overwritten. I assume it still disposes the marker and clears the reference. The list is then emptied, so only markers for the current file remain. The symbol row's `Select` passes `m_Backend.FilePath` where it passed `FullPath`. That is presumably the same absolute path, and it matters because `RenderPreview` stores it as `m_DisplayedPath` and looks up `m_RR.OccurencesInFile`. A relative or differently normalised path would silently find no occurrences.

A test should open a preview over a rename touching several files. It should check that every row reports the same image index as before, especially the symbol rows whose mapping changed. It should check that selecting a file row fills the buffer with that file's exact text and places markers only for that file. Selecting a symbol row should show the originating file. Applying the changes should leave `RecursiveAcquires` back at its starting value, including when `ApplyLocked` throws.